Inside the Syretec.Client view factories, type names such as Database.Model.Path.PathEntities.DocPropDetDateTimePath are written relative to the enclosing namespace. They can bind to the wrong namespace, or stop compiling, once something else named Database or Trace is reachable under Syretec.Client. These references should resolve unambiguously to the intended Syretec types.

In this simple control, path_validation is declared with EntityPathes<Database.Model.Path.PathEntities.DocPropDetDateTimePath> and checks only c => c.Patterns. The partial name Database is looked up outward from Syretec.Client.ViewFactories.DocPropDetDateTimeVF.SimpleControl. It works today only because nothing closer than Syretec.Database answers to that name. The same pattern exists for Trace.ApplicationEvent, which is meant to be Syretec.General.Trace. A comment in the DocumentFilter simple control already notes that names resolve inside that namespace's scope. Probably a nearer Database or Trace is appearing, or could appear. I'll spell out Syretec.Database... and Syretec.General.Trace... in full. Switching to global:: or using aliases would also work, but the surrounding code already writes dotted names, so the fix stays local.

Behaviour does not change. The Patterns-only path set stays the same. Every view factory and display-info file with these relative references needs the same edit, including DocumentFilter's NewCommandProvider and AddAllCommands signatures. The real check is that the solution compiles. A validator test that asserts only Patterns is validated would be enough.